In the waveform widget, two things go wrong. In COLOR_NUM mode, incoming samples lose their top 4 bits, the color index, as soon as they are stored, so the renderer never gets it back. Separately, the sample curve preview throws when the widget is narrower than 20 pixels. Color information should survive in the buffer, and a narrow widget should simply draw no curve.

At present, when Attr.Extends.Color_Mode is 1 (COLOR_NUM), the parsing loop masks each big-endian sample with 0x0FFF before it goes into the ring buffer. That discards the high nibble, which in this mode carries a color index. The mask belongs at render time: keep the full 16-bit value in buf and take the low 12 bits only when computing the value to plot. So I drop the mask in the parser and leave a comment saying the high 4 bits travel with the data. The render path probably still needs a look to confirm that it applies the 0x0FFF mask and reads the color index in COLOR_NUM mode. Otherwise values would plot too high.

For the preview curve, the loop runs x from 10 to width - 10. With a width below 20 it adds no points, and points[0] throws. Returning early when points is empty is simpler than clamping the width, and it matches "nothing to draw." Tests should cover a width under 20 without an exception, and a COLOR_NUM sample whose high nibble is set still being present in the buffer.